Two problems in the auction forms' dynamic controls. First, in the range text field, the else branch of the mask setup accepts only whole-number ranges such as "10-20", so users cannot type decimal bounds like "1.5-2.5". It should accept an optional fractional part on each side. Second, the lookup controls that reveal a "custom value" field crash when the selected value is cleared or empty. The reveal/hide logic should still work in that case, on both the add-auction form and the product export form.

In the text-edit setup, both branches set the regex mask to "\\d+-\\d+", which allows only digits on each side of the hyphen. The else branch needs to allow decimals, so I am changing its mask to allow an optional dot followed by digits after each number. The mask type stays RegEx and UseMaskAsDisplayFormat stays true. The first branch keeps its integer-only mask, which I assume is intended for whatever condition selects it; I am not touching that. A test should confirm that "1.5-2" and "3-4.25" are accepted in the else case, and that a trailing dot or a comma is rejected.

The two LookUpEditRest_EditValueChanged overloads, one for DodajAukcje and one for ExportProduktu, compare the `value` argument to EditValue.ToString(). When the user clears the lookup, or the handler fires before anything is selected, EditValue can probably be null, and the comparison then throws a NullReferenceException. Convert.ToString returns an empty string for null, so the comparison simply fails. The code then takes the non-matching branch, which presumably hides the dependent control and its label. That is the behaviour I want for "nothing selected".

I prefer Convert.ToString over an explicit null check with `?.` because it keeps the comparison a single expression and reads the same in both overloads. One edge case: if `value` were itself an empty string, a null EditValue would match it. That seems unlikely for an id, but it is worth checking how callers build `value`. The comment in the first overload needs updating to describe the null handling. A test should set EditValue to null on each form and confirm there is no exception and the custom control stays disabled.